Several identifiers across the game code are misspelled: pathLenght on machines and item paths, plus isShowindNumbersGrid, _turneMultiplier, cicles and DedugDrawTri. The typos make the code harder to search and read. Correct the spellings everywhere they are declared and used, with no change in behaviour.

ConveyCross reads and writes the inherited field pathLenght from MachineBase in two places. In its movement loop it divides dist2Move by it to get the fraction passed to MoveItem. In setup it assigns it the minimum of the two ItemPathToFollow pathLenght values, so one distance maps to the same fraction on both crossing paths. Because the field is declared in MachineBase and ItemPathToFollow, fixing the spelling there breaks every reader until each one is updated. That means this file, OutputPoint.CalcSpace, ItemPathToFollow's constructor and GetPoint, and probably other machine subclasses that need a project-wide search.

I'm doing a plain rename rather than adding an alias property with the old name. An alias would keep both spellings alive. Since pathLength is a public serialized field, I should probably also check whether any scene or prefab data keyed on the old name needs reserializing. The other fixes are local: a debug flag, a constructor parameter, a counter and DebugDrawTri. No test should change; a compile plus existing movement behaviour confirms it.